When the sniper rifle runs out of ammo, the bullet payload and casing on the gun model pop back into view, as if a round were still chambered. An empty rifle should show no round. The bullet should appear only when a round is actually loaded.

In the rifle's update, `ShellLoaded` is taken from `RifleScript.HasAmmo()`. Whenever it differs from `ShellLoadedPrevious`, `BulletPayload` and `BulletCasing` are both set active, whichever way the change went. So going from loaded to empty turns the round back on, which causes the bug. I could add a separate branch for the empty case, but it is simpler to pass `ShellLoaded` straight to `SetActive` for both objects. That keeps one transition check and still updates `ShellLoadedPrevious`. I also need to reword the comment above it, which describes the old behaviour.

The existing sniper test shoots with ammo going from 1 to 0 and expects the casing to stay visible after the shot. With the fix, that drop to 0 would now also hide the casing. I will start at 2 and drop to 1 on the shot, so `HasAmmo` probably stays true and the eject path is what the test checks. Then I set ammo to 0 and assert that both payload and casing are hidden after a frame. The later check that the ejected casing is cleaned up should still hold.